The alternatives view needs a diagram button with its own picture and a hover picture, and the string wiring menu needs an icon for its annual shading entry. The resource module currently only exposes the bitmaps for the small page buttons of the layout page, so those controls have no typed image accessors to use. Add typed access to these images so the UI can show them.

The resources module inside My.Resources currently offers strongly typed bitmap properties only for the small page buttons of the layout page, such as ButtonKleinHover. Each one fetches an object by name from ResourceManager using resourceCulture and casts it to System.Drawing.Bitmap. The diagram button of the alternatives and the annual shading menu item of the string wiring have no such accessors. The forms that want to set these images would otherwise have to call ResourceManager.GetObject with literal strings and cast the result themselves. I'd rather not do that, because a typo would only show up at runtime.

So I'll follow the existing pattern exactly. I'm adding three read-only Friend properties: DiagrammKreis, DiagrammKreisMouseOver for the hover state, and Jahresschatten. Each resource key matches its property name. I'll also extend the summary comment so it names the new uses, and leave the note about placeholders in place. The matching entries in the resource file, and the code that assigns these images to the button and menu item, still need a check. If a key is missing, GetObject returns Nothing and the control simply shows no image. A test should confirm that each property returns a non-null Bitmap for its key.